The GNSS wrapper classes, including IRadioChannelVector, call into the native bindings through short names like asw, ast, asu and asv. Nothing in those names says which class or member they serve. That makes the wrappers hard to read and review, hard to match against the native side, and hard to make sense of in stack traces. I want every wrapper call to use a binding name that states the class and operation it belongs to. Behaviour must stay exactly as it is today.

In IRadioChannelVector, four operations go through opaque binding names. The Dispose path calls asw, but only while swigCMemOwn is set, and it clears the flag before that call. size() calls ast. getitem calls asu and wraps any non-zero pointer in an IRadioChannelProxy that does not own its memory. The parameterless constructor calls asv and takes ownership. Each call except the one in the Dispose path is followed by the same PendingException check. None of the names tell me which native function I am reaching, so checking a wrapper against the native interface means working from memory.

I'll use the naming the sibling wrappers move to in the same change: delete_X for destruction, X_member for methods, new_X for construction, and X_SWIGUpcast where a derived proxy converts its pointer. For this class that gives delete_IRadioChannelVector, IRadioChannelVector_size, IRadioChannelVector_getitem and new_IRadioChannelVector. I could keep the short names and add comments, but comments drift and still don't help in a stack trace. One consistent convention across all the wrapper files is clearer. Only the call targets change. Ownership handling, the null mapping in getitem and the exception checks stay as they are.

Every wrapper changes at once, so the declarations in App.Gnss.NativeBindings have to carry the new names as well. Each one must still bind to an existing native export, and I need to check that. A mismatch won't show at compile time; it shows when that call first runs. So a test should call every renamed path at least once: construct a vector, query size, call getitem, and dispose it twice. Disposing twice pins down that the native delete runs only once. The same kind of test should exercise the configuration proxies' getters, setters and upcasts.